The test scene has only a flat floor and a wall, so there is no way to check that the camera pitches to follow sloped ground. The walking test has to force a camera tilt by hand. I want a gentle slope the player can walk onto near the start, so camera pitch can be checked against real terrain.

Right now the scene builds a floor box and a wall with colliders and nothing else underfoot. The only test of camera levelling sets the camera's rotation to 20 degrees directly and then waits for it to settle over flat ground. That checks the return to level but never the following of a slope. I'll add a shallow ramp off to the right of the start, built like the floor and wall: made with Make, marked shootable as WORLD, and given a BoxCollider of 4 by 0.2 by 8. It is tilted with Euler(-5, 0, 0) so it rises towards +Z. Its centre height of 0.25 should put the low end at about floor level, so the player can walk onto it without a step. That is worth a check.

The walking test can then strafe right onto the ramp and wait. It should find the camera's x euler angle inside a narrow band around 355, which is minus 5 degrees wrapped. Then it strafes back left onto the flat floor before the turning steps. To make runs easier to read, the host's closing line should also report the camera's rotation.